The CFC editor sources still live under the old `_3S.ElreVia` root namespace. The rest of the product is moving to `PELTELOR.ElreVia`, so these files need to follow. That covers the namespace declarations, every `using` directive, and any fully qualified type name written out in the code.

Until every file in the editor agrees, the partial class `GfxEdAdapter` and its collaborators are split across mismatched namespaces, and the editor will not build against the renamed core and controls assemblies. Behaviour must not change. The drag-and-drop of cells in particular has to keep working.

This file is one part of the partial class `GfxEdAdapter`. It declares itself in `_3S.ElreVia.CFCEditor` and imports `Controls.Controls`, `CFCObject`, `Core`, `Core.Components`, `Core.DragDrop`, `Core.LanguageModel`, `Utilities` and `Core.SystemInstances`, all under the `_3S` root. The other partial files of `GfxEdAdapter` and the surrounding editor classes are moving to `PELTELOR.ElreVia`. Every part of a partial class has to sit in the same namespace, or the compiler treats them as separate types. So this file must move with the rest: same namespace, same imports, just the new root.

The rename has to reach more than the header. The drop handler names the type in full, as `LList<_3S.ElreVia.Controls.Controls.GfxCell>`, in the `GetDataPresent` check, the variable declaration, the cast and the `GetData` call. Those four spots need the new root too. A using alias or a global using could cover it, but a plain textual rename matches what the sibling files do and keeps the type lookup explicit.

The data-object key is built from the runtime type. If the type were named differently in different places, a drag might never be recognised as `GfxCell` cells, so all four references have to change together. Whatever code puts the `LList<GfxCell>` onto the data object probably needs the same rename, which still needs a look. I also need to check the project files, resources, and any string-based type lookups such as reflection or serialized type names.

For tests: the solution should build cleanly. Dragging cells with a Move effect should still move them by the computed offset, and a drop of the wrong type should still be ignored.